In the floating-number rendering code, two local variables have names that say the opposite of, or less than, what they hold. The upper depth bound used for far-distance scaling is called "close" even though it is the farthest depth. The multiplier that ramps a number's alpha from zero at spawn is called "punch", which suggests scale rather than opacity. Anyone tuning distance scaling or crit fade-in can misread the code. The names should say what each value means, and rendering should not change at all.

The scale code takes Mathf.Max(5.0f, maxDistance) and stores it in a local named close. It then uses that value as the upper end of Mathf.InverseLerp(4.0f, …, screen.z), so depth 4 gives scale 1 and this bound gives Plugin.FarSize. The comment above it already explains this. The value is the far end of the range, so the name close contradicts both the math and the comment. I'm renaming it to farthest so the InverseLerp call reads the way the comment describes it.

The other local, punch, starts at 1.0f. The Slam branch sets it to Mathf.Clamp01(t0 / 0.05f) during the slam window. The non-Slam path sets it to Mathf.Clamp01(t0 / 0.03f) under a comment that says "Fades in over 0.03 s." Its only use is multiplying alpha after the end-of-life FadeShare fade is clamped. It is purely an opacity ramp, and punch reads like a scale kick, especially next to stretch and tilt, which really are transform effects. fadeIn matches that comment and what the value does. I considered folding it straight into alpha at each assignment. That would spread the alpha logic across branches and mix the start fade with the end fade, so I'm keeping it as a separate multiplier with a clearer name.

This is a rename only. Every expression, constant and branch keeps its exact value, so the output must be byte-for-byte the same. Both names are locals inside this method, so nothing outside it needs touching. I'll still search the file for any other mention of punch or close in comments. No new test logic is needed. If there is a visual or snapshot check on alpha and scale at given depths and ages, it should pass unchanged. Example points would be alpha near zero right after spawn, and scale 0.8 at depth 22 with MaxDistance 40 and FarSize 0.6.